Searching the ZDF Mediathek, and the other portals' search, goes wrong whenever the term contains characters like '&', '=', '#' or spaces. The raw term breaks the query string, so the server receives a cut-off term or stray parameters. The whole typed term should reach the server as one search value.

In getVideoSearchQueryString the term is formatted straight into the Data string "sucheText={0}&offset={1}&flash=off". Because nothing escapes it, a term like "Tom & Jerry" ends sucheText at the ampersand and adds a bogus " Jerry" parameter. A '#' would probably cut off the rest of the query, offset and flash=off included. The comment above the line even says the term reaches the server as typed. Wrapping searchTerm in Uri.EscapeDataString fixes this: it encodes reserved characters and turns spaces into %20, which this search endpoint should accept. The comment needs rewording to match. Only the term is escaped, since offset is an int and the rest are fixed literals.

Every other portal parser builds its search query the same way, so each one needs the same fix. I am updating their comments too. The Google parser uses HttpUtility.UrlEncode, which writes spaces as '+', the form its query already uses. I should still check that QueryString does not encode Data a second time, or '%' would be encoded twice. A test should give a term with '&', space, '#' and a non-ASCII letter, and check that the Data string has them percent-encoded while offset and flash=off come through unchanged.